Starting a regression test when the data folder does not exist lets the file error escape. The suite should refuse to start, say so in the TX status box, and leave the tester idle. A reply carrying more tag groups than the receiver holds must not break later commands. Tests should lock in both behaviours so neither comes back unnoticed.

Each regression suite builds its log name from Current_Data_Path_textBox plus a timestamp and opens it with File.OpenWrite. Nothing catches the exception when the folder is missing, so the button handler throws out. OpenWrite also leaves old content past the new end when a name is reused. I'll switch the four suites to File.Create inside a try. On failure each sets Last_BP_Tx_Message_Status_textBox to "Cannot create …, Test NOT started" and returns. Checking the folder up front would still leave the open itself unguarded, and Create gives the truncating "w" behaviour the comment already claims. I still need to confirm that TX_rt.Test_Active is only set after the file opens, so an early return does not leave the suite marked active. The log-file checkbox needs the same guard. Its test now creates the folder only after checking that a missing folder produces a "Log File Error" box and leaves the box unchecked.

In the TX test I'll point the path at "/nonexistent" first and click TX_Regression_Test_button. The status should end in ", Test NOT started" and Test_Active should stay false, then the existing version-query check follows with a real folder. In the receive test I'll feed a frame with nine 0x42 tag groups, one more than the receiver holds. A following BP_Get_MO_button exchange must still decode to "BP_GET_MODE MO = 2.".